Image_Selected in the designer nests a second check inside the selection check, so the "hide the property box and clear its text" handling is written twice. I want it flattened into one decision, with no change to when the box shows or what it contains.

Today Image_Selected first checks that PictureField has a selection. Inside that, it shows PropertyGrid and fills Property from GraphicalField.PropertyName only when the selected item equals PrintHelper.QRCode or PrintHelper.Barcode. Otherwise it collapses the grid and empties the text. The outer else handles the no-selection case on its own. There are really only two outcomes, show and fill or hide and clear, so the inner else repeats work the outer else should already cover.

I'll join the index check and the two string comparisons into one condition and keep a single else. The && short-circuits, so the SelectedItem casts still only run when SelectedIndex >= 0, just as they do now. Before relying on this, I need to confirm the existing outer else collapses PropertyGrid and sets Property.Text to empty. If it does anything more or less, a non-QR, non-barcode selection would behave differently afterwards. I'll move the explanatory comment up to the merged condition. A test should check three cases: QR code or barcode shows the grid with PropertyName, another entry hides the grid and clears the text, and no selection does the same.